In WatchVideoManager, two private helpers, VideoLoaded and isAvailble, keep their result in local variables named like throwaway scratch values (_tempBool, _temp). That makes it hard to tell at a glance what each function computes and returns. Readers of the ad-placement logic should be able to see from the variable names what is being tracked. Nothing about how videos are chosen or how placement limits are judged should change.

VideoLoaded first asks CBVideo whether it has a video for the placement's string name and, if so, whether CBAvailable is true. If that comes out false, it asks ADCVideo the same question and checks ADCAvailable. It returns the combined result. isAvailble switches on the placement. For catSlot, catUpgrade, reborn and shipUpgrade it records 0 when the matching limit equals -1 and 1 otherwise. Any other placement records 0. It returns whether the stored value is nonzero. In both functions the local holding the result is called something generic like "temp", which says nothing about its meaning.

I am limiting this to a rename inside the two functions: _tempBool becomes _loaded and _temp becomes _available. The code would also allow bigger cleanups, such as returning booleans straight from the switch or collapsing VideoLoaded into a single expression. I am leaving those out. They would change the control flow and make the review wider than the readability problem needs.

Both locals are declared and used only inside their own function, so no other code needs to change. The method names, including the misspelt isAvailble, stay as they are, and so do all call sites. Behaviour should be identical: the same provider order and the same -1 checks. A test would confirm that VideoLoaded still falls back to the ADC path when the CB path fails, and that isAvailble returns false for a limit of -1 and for unlisted placements.